The end-of-level check with no help compares the verifier's result against a return code that doesn't match the value the verifier now gives back. It should award the tick and star sound only when the player's equation matches the history equation exactly, sign included, like the other verification callers.

Right now this action clones the current equation and the stored history equation at _EqtIndex. It runs them through VfVerifMg.ProcessVerif and checks the outcome against VfVerifMg.VfRetCode.ALLVERIF. On a match it sets the Tick64 texture and plays the third-star sound. Inside the verifier, the solved equations are compared with CompareAbsoluteValue, and the real outcome is a MthCardBase.ComparedAbsoluteValue. Every caller (MthCardLineHist, ActionAddEqtToHist) compared against its own unrelated enum, so these checks don't line up with the verifier's outcome.

I'll compare directly against ComparedAbsoluteValue.SameSign, the same way the other callers do. I won't keep a separate return-code enum, because that would add a mapping layer that can drift again. I should still confirm that ProcessVerif's declared return type matches. The key edge case is OppositeSign: a result that differs only in sign must not earn the tick. A test should check that an identical equation gets the tick and that a sign-flipped one does not.